When reading the SNP and chromosome data files fails partway through, for example because a line cannot be parsed, the error message box appears but both files stay open. Repeated failed loads can leave files locked. Both readers should always be closed, whether the read succeeds or fails, and the existing error reporting should stay as it is.

Right now the read routine builds two StreamReaders, sr for the SNP file and srchr for the chr file, both inside the try block. It closes them only at the end of that block. Any exception thrown while parsing jumps to the catch, which shows a MessageBox and returns false without closing either reader. The handles are then left until the garbage collector finalizes them. The same leak happens if the first file opens and the second one fails to open.

I'll move the two declarations above the try and set them to null, so a finally block can see them. The finally closes whichever reader is non-null. The null checks handle a failure on either constructor. A using block would be tidier, but it would change the scoping around both constructors inside the existing try/catch. I'd rather keep the catch's message text and the false return untouched. A test should feed a malformed or missing chr file and then check that the SNP file can be opened for writing straight afterwards.